The WifiSec manager no longer builds against the reworked notification and analytics contracts. The constructors for notification analytics data, notification actions and analytics events have changed their parameter names, and the notification buttons now take colours differently. The insecure-Wi-Fi toast should compile and behave as it did before. It should record the same "wifisec" analytics for being shown, "enable_autoconnect" and "not_now", keep the blue "Not now" button styling, and still publish the "enable_autoconnect" button analytics when auto-connect is enabled. Users should see no difference in the toast or in the data it reports.

Today the manager builds three NotificationAnalyticsData instances with named arguments analyticId and eventName, plus an origin of NotificationOrigin.External. It builds the "Not now" NotificationAction with backgroundColor, hoverColor and pressedColor. In Handle(EnableAutoConnect) it publishes an AnalyticsEvent using eventType, elementIdentifier and screenIdentifier. The contract types have moved on. NotificationAnalyticsData now describes its identity as Label, Action and Origin. NotificationAction spells its colours the British way and carries the pressed colour as a nullable init-only property instead of a constructor argument. So every named argument here except origin fails to bind.

I map the arguments one for one and keep the values as they are. analyticId becomes label and eventName becomes action, with the same "wifisec" and event-name strings. On AnalyticsEvent, eventType becomes analyticsItemType, elementIdentifier becomes itemName and screenIdentifier becomes fromReference. For the button I pass foregroundColour "#ffffff" along with backgroundColour "#3075bb" and hoverColour "#193075bb". I set PressedColour to "#263075bb" through an object initializer, because it is init-only. A null pressed colour would hand that state back to the toast's own style, which would quietly drop the pressed shade the button has today. I set white as the foreground explicitly so the text colour on the blue button is defined here. I need to confirm that this matches what the button rendered before. The ShowAnalytics and InteractionAnalytics properties are now nullable NotificationAnalyticsEvent, but this manager never assigns them, so nothing here depends on that.

Other callers of these constructors probably need the same renames and still need a look. A test should pin down several things. The notification's analytics data has label "wifisec", action "detected_insecure_wifi" and an External origin. The enable and dismiss actions carry "enable_autoconnect" and "not_now". The dismiss action has the expected four colours. Handle sets the introduced flag to true and publishes a Button analytics event named "enable_autoconnect" from "wifisec_from_app".